The command line that the auto-execution window builds for the selected items runs the fact-table processing mode. It should run the quick-update mode instead, so that a scheduled or pasted command does the intended lighter refresh of the cube objects.

The window builds the command text by formatting four quoted arguments: the executable path, InstanceFullName, a value of Utility.Enums.AutoExecutionType, and namedItems. The third argument is currently hard-coded to ProcessFactTable, so every command the user copies from TextBox_Command asks for fact-table processing, whatever the window is meant to produce. The fix is to pass AutoExecutionType.QuickUpdate in that slot. The rest of the format string, the quoting, and the argument order stay as they are. The enum value is written into the command by its name, so the command-line parser probably has to accept "QuickUpdate" and send it down a quick-update path. I still need to check that parser.

I am leaving the executable path alone. It is built from the current directory, and the existing comment already notes that the path is only right when that directory holds the executable. That is a separate concern. A test should check that the generated text contains "QuickUpdate" in the third quoted position. It should also run that string through the argument handling to confirm it is recognised.